The network monitor's check method is named CheckNetworkAvailabilityWithPingAlso, which suggests it combines an adapter check with a ping. It only pings, and its doc comment has to say "despite its name". The name should say what the method does, so readers are not misled.

The monitoring loop calls CheckNetworkAvailabilityWithPingAlso on each pass. It compares the result with IsNetworkUp so that subscribers hear only transitions. The method itself just returns IsInternetReachable(2000), and its summary admits the adapter check is not consulted. The "Also" suffix is the problem: it promises a second check that never runs. I am renaming it to CheckNetworkAvailabilityWithPing. I could make it really consult the adapter, but that would change when transitions fire, and that is a separate decision. Keeping the name and its "despite" comment just leaves the mismatch in place.

The method is private, so the only caller to update should be the loop in this class. A quick search for the old name will confirm that. The summary loses its "despite its name" hedge but still states that only the ping path is used. Behaviour stays the same: the 2000 timeout, the transition-only notification and the loop condition on _running are all untouched. No new test is needed beyond the existing build and tests still passing.